A contract's taxation comes from a separately kept ContratosTributacoes table, so the service note made from a contract title can carry taxation that does not match the services actually contracted. The contract's taxation should follow its own items, so the generated note's ISS rate and service codes are right.

Right now the contract loader fills c.Trib straight from ContratosTributacoes filtered by idContrato. That table is maintained apart from the contract's items, so it can be empty or out of step with what the contract actually sells. The note generation in GerarNota takes contrato.Trib?.FirstOrDefault() as the note's taxation. I want to derive the taxation from the items instead: ContratosItens joined to ContratosObjetos and left-joined to Itens, grouped by listaServico and cnaeServico. Each group gets the largest ALIQT_ISS as the rate and the summed Valor as the total. COALESCE turns missing item data into 0 or '', which keeps the groups stable, and the column aliases still have to match the ContratosTributacoes properties that Preencher fills.

Along with this, the single-document contract (xDocumentoUnico, object 0) has no object value, so GerarNota falls back to contrato.ValorTotal. The tests get a shared Contratante helper. A test should pin the ISS rate and value of the note made from a contract's title.